The dodge trait only reacts to a target's attack direction when the target is a player. When the target is another creature, the agent judges the threat by its own facing instead of the attacker's, so it dodges or ignores attacks wrongly. Creatures should dodge other creatures correctly.

Right now the check builds a normalized vector from the target to the agent and returns false if the two are nearly on top of each other. It then picks a facing to test. If the target is a player, it uses player.AttackPhase.AttackDirection. Otherwise it falls back to agent.State.FacingDirection. That fallback is the agent's own facing, not the attacker's. So when a creature targets another creature, the dot-product test measures the wrong thing. The agent dodges or stays put depending on where it is looking itself.

I'll add a middle step to the null-coalescing chain. If there is no player, look up the target with context.Simulation.GetAgentIfExists(targetId) and use its AttackPhase.AttackDirection. Only if that also yields null do we drop to the agent's own facing. Using the if-exists lookup keeps a despawned or unknown target from throwing. The chain stays one expression, and player behaviour is unchanged. A test should cover an agent-vs-agent case: an attacker whose attack direction points toward the agent leads to a dodge, and one pointing away does not, whatever way the dodging agent itself faces.